The tooltip-building code in BJawGripGlob casts the jaw gripper back to its base types (BCellItem, BGripper) just to read Name, Weight, the payload and the thumbnail. The casts are noise and make the code harder to read. This should be a pure readability cleanup: the tooltip must show the same content.

The method casts the incoming gripper to BJawGrip once and stores it in grp. After that it casts grp up again, to BCellItem for Name and RenderThumbnail and to BGripper for Weight and GetPayload, each time it reads a member. Those members are probably inherited through BJawGrip's chain, so the upcasts add nothing but clutter. I plan to call them straight on grp. The one thing to confirm is that BJawGrip does not hide any of these members with `new`. If it did, dropping the cast would switch from the base member to the derived one and could change what is displayed. If they are ordinary inherited or virtual members, the result is identical.

Nothing else in the method needs to change. The Markdown text, the scale factor and the 160×120 thumbnail size stay as they are. This matches the other small tidy-ups being made alongside it, such as returning an expression directly instead of going through a temporary variable. It is not worth a dedicated test. A compile, plus one look at the jaw-gripper tooltip showing the same name, weight, payload and thumbnail, is enough.